When the app goes to the background, the notification controller asks every registered emitter for its notification. An emitter that has no data yet, such as a menu reminder registered before the server has sent its events, throws. That exception escapes and breaks the pause handling for the other emitters too. Instead, such an emitter should simply have no notification until a later pause. Each notification that does get scheduled should also show up in the log, so tests and developers can see what was scheduled and for when.

Right now the scheduling step calls emitter.TryGetNotif directly. If it returns true, the result of notif.CreateNotif(when, _params.sessionId) is stored under emitter.notifId. If it returns false, that id is removed. Nothing guards the call. The emitters holder now registers the menu's reminders early, probably before their SetData has run, so their TryGetNotif can throw. The throw goes out through registration or the pause loop, and the emitters after it are never asked. I'll wrap the call in a private static helper. It catches any Exception, logs a warning with the emitter's notifId and the message, sets notif to null and when to default, and returns false. The caller then takes the existing path and drops any earlier notification for that id. That fits the design, since every emitter is asked again on each pause.

I'll keep the catch inside the controller rather than making each emitter check itself. That way one missing check in a future emitter can't break the others. On success I'll log "[NotifController] scheduled " plus notif.id and the time in "u" format, and update the class summary to say notifications are logged. A test can hook Application.logMessageReceived and parse those lines. It should pin down that a reminder with no data yet doesn't throw, and that after data arrives a pause logs the right fire time.